Three robustness gaps in the rule engine's operand model. Reading the operand options before they are populated throws when a clustering controller is present. The effective operand value drops a typed value when no Operand is selected. Path evaluation crashes on an empty queue. Each case should degrade gracefully instead of throwing or losing data, so rules built from partially initialized models still evaluate.

The operand options getter runs a reload check whenever `Rule` and `Rule.ClusteringController` are set. It calls `operandOptions.Any(...)` without checking the field, so if that getter is reached before `operandOptions` is assigned, `Any` throws on null. The existing comment even documents this as a precondition callers must honor. I'd rather not make the getter initialize the collection itself, because loading has side effects and probably depends on state that isn't ready yet. So I'm adding a null check to the guard: no reload happens, and the getter keeps returning the field, which is null. Callers need to tolerate a null result, and a test should check that no exception occurs and null comes back.

The value property returns null when `Operand` is null, so a typed `OperandValue` never reaches the rule. It should return `OperandValue` in that case and keep returning `Operand.Value` otherwise. In the path evaluation loop, `queue.First()` throws on an empty queue. Breaking out of the loop ends the evaluation with no values, which fits the case where a previous level produced nothing. Tests should cover three things: a typed value with no Operand, a selected Operand that takes precedence, and a path whose intermediate level is empty, which should yield no values instead of throwing. The outdated comments need updating in each place.